The boss profession-skill AI compares profession types against bare integers (1, 2, 3, 4, 5). A reader cannot tell which profession each number means without cross-referencing, and the checks could silently diverge from the profession definitions. Express these checks in terms of the named professions so the code reads clearly and stays tied to the real profession values.

In BossPlayProfessionSkillAI, AddSkillNum returns early when type is 1 or 2, so those types never fire automatically. The switch on GetASkill() then picks a behavior for 3, 4 and 5. The Chinese comments call these the mechanic, assassin and brute skills, but the literals carry no meaning themselves. The EProfession enum already names these professions: EPro_Thief, EPro_Gunner, EPro_Machine, EPro_Ninja, EPro_Muscle. Casting those members to int in place of the literals keeps the int parameter and the switch on an int return. That means no caller or signature changes, and the compiled behavior is the same as long as the enum values really are 1 through 5 in that mapping.

That mapping is the one assumption to check. I have to open EProfession and confirm that Thief=1, Gunner=2, Machine=3, Ninja=4 and Muscle=5. If any value differs, this becomes a behavior change and not a readability one. I'm not changing the parameter type to EProfession because that would ripple into callers. A quick test would call AddSkillNum with each enum value, confirm that thief and gunner are ignored, and confirm that the other three reach their branches.